Function symbols from the overload mangling are hard to read. Every character other than an ASCII letter, digit, underscore or dot becomes a dollar sign and four hex digits, and so does a leading digit. The symbol then no longer shows the function's printed name or its parameter type names. I want the symbol to be the printed name as written, followed for each parameter by $$, its direction and passing codes, and its type name as written. For example, Lib.Add taking an Int32 input and an Int32 input by reference should give Lib.Add$$INInt32$$IRInt32. Overloads must still get distinct symbols.

Today MangleFunction runs the printed name, and each parameter's type name, through AppendEscaped. That helper keeps a–z, A–Z, underscore and dot, and keeps digits except at position 0. Every other UTF-16 unit it writes as '$' plus an X4 hex code. The Mangling remarks explain that this keeps $$ an unambiguous separator and keeps the symbol inside the set of characters LLVM accepts unquoted. The cost is that a type such as Int32* or a name with a $ in it turns into hex noise. The symbol stops carrying the printed form.

I'd rather not tune the escape set or add a second, readable form next to the escaped one. I will drop the escaping entirely. The StringBuilder starts from name.ToString(), and each parameter appends ParameterSeparator, DirectionCode, PassingCode and then parameter.Type.Name.ToString() unchanged. AppendEscaped goes away, along with the System.Globalization import it needed for CultureInfo. The long remarks describing the escaping go too. The summary instead names the format: printed name, then per parameter $$, the direction and passing codes, and the type name. Parameter names still play no part. A null parameter list still returns the bare name, and an empty list gives the same result because the loop never runs.

In the tests, the UnquotedLlvmName regex and the Int32Pointer type existed only to check the escaping, so they come out. The assertion that every symbol matches the regex is replaced with an exact check that intByRef equals Lib.Add$$INInt32$$IRInt32. The distinct-count assertion becomes 4 over intInt, intShort, intByRef and none. The test that a FullyQualifiedName built from a string is one part taken as written mostly backed the odd "1 $x" input to the escaping, so I'll probably drop it as well. The test that equal signatures with renamed parameters give the same symbol stays.

Without escaping, a name or type name can put characters into the symbol that LLVM would want quoted. Whatever emits these symbols in the backend still needs a look to confirm it quotes them where needed.